The enemy attack-target code is hard to read because the map query parameters have misleading names. In the call that gathers units around the enemy, the true argument is labelled as if it allowed diagonal attacks, but it controls whether player characters are gathered. The line-scan calls pass a misspelled "no line of sight" flag that actually means only tiles with an occupant are added. These parameters should be named for what they do, without changing how enemies pick targets.

Right now the attack pattern calls CurrentMapStatus.GetUnitsAroundHere with CanAttackDiagonals: true and a trailing positional flag. The comment about narrowing when diagonals are not allowed, and the `!flag` condition on the premium branch, suggest the diagonal choice is probably that third argument, so the named true is misleading. For ranged enemies without diagonals on the premium PC build, it calls GetTargetLine four times, Down, Left, Right and Up, out to thisenemy.AttackRange, passing noLineofSigltSight: true. That name is misspelled and seems to describe line of sight, although MustHaveLineOfSight is already a separate argument.

I am renaming these parameters in the map status methods to GetPlayerCharacters and OnlyAddTilesWithMonsters. Because this code uses named arguments, every call site that names them has to change too, or it will not compile. Callers that pass these arguments by position are unaffected. The values stay true and the argument order stays the same, so targeting should behave exactly as before. I am choosing a rename over adding new methods or wrappers, which would leave the confusing names in place. Other call sites elsewhere in the project that name these parameters still need a look.

A test should pin down that behaviour does not change. Melee enemies should still get the same list of surrounding units. A ranged enemy without diagonals should still collect, from all four straight lines, only tiles with an occupant, and still respect MustHaveLineOfSight. The project also needs to build cleanly, with no call site still using the old names.